The products selector overwrites its own GroupMode parameter when the caller passes Auto, so the caller's choice is lost once grouping is resolved. The component should decide grouping (workpacks, categories or none) without changing the parameter, and should re-evaluate Auto when its products change.

Right now the setup code sorts Products, builds workpacks and categories, and when GroupMode is Auto it assigns Workpacks, Categories or None back into GroupMode. GroupMode is a component parameter set by the parent. Writing to it means a later run of this code no longer sees Auto, so a new product list that should switch from workpacks to categories keeps the old mode. It also fights with Blazor, since the parent can push its value back on re-render. I'll add a private groupMode field and copy GroupMode into it on every run. Auto then resolves only into that field, with the same order of checks: more than one workpack, then more than one category, then None.

The markup and anything else that reads GroupMode to pick a layout probably needs to switch to groupMode. I still need to check the razor side. A test should pin two things. With Auto and several workpacks, the component groups by workpacks and GroupMode stays Auto. When the parent then supplies products with one workpack but several categories, it groups by categories.